The document editor presentation file does not compile cleanly. One import names the page control class as if it were a namespace, and the UI shorthand alias can resolve to the wrong namespace. The file must build, with the same types resolved as intended.

At the top of the file, `using Calbelia.Pen.PageEditor.PageControl;` treats PageControl as a namespace. Other code refers to `Calbelia.Pen.PageEditor.PageControl.SelectionToolEnum`, so PageControl is a class that holds nested types. A plain using directive cannot import a type. A `using static` directive can, and it brings nested types such as SelectionToolEnum into scope without changing the code that uses them. Spelling out the full type name at every use would also work, but it would touch many more lines for the same result.

The alias `UI = Calbelia.Pen.Utilities.UI` sits at compilation-unit level. C# looks through the enclosing namespaces (Presentation, DocumentEditor, Pen, Calbelia) before it reaches top-level aliases. If a `Calbelia.UI` namespace exists, as other files' imports suggest, `UI` probably resolves to that namespace instead of the alias. Moving the alias inside the namespace block makes it win the lookup. A successful build that resolves the `UI.` members and selection-tool values is the check I need. Other files likely need similar import cleanup, which is worth a look.